When a DXF lightweight polyline has only two vertices, the import turns it into the wrong records. An open one keeps its single segment as a polyline piece rather than a standalone entity. A closed one loses its closing segment. A two-vertex open polyline should come out exactly as the matching LINE would, or as the matching ARC if the segment is bulged. A closed one should include its closing segment, so the toolpath matches the drawing.

The LWPOLYLINE handling reads the whole vertex list inside the " 20" case and writes each segment as a continuation record: '連' for straight ones, and a bulged one carrying its bulge after an 'm' field. The newline and line count for the first record are left to the outer append, which skips them when there are only two vertices. So an open two-vertex polyline is left as a lone continuation record that nothing starts. A closed one never gets its closing segment, which is '閉' for straight and '尻' with centre, radius and bulge for bulged. For the open case I patch the last record in place. A '連' only needs its marker changed to '線'. A bulged one is rebuilt as an ARC record, so I add DXF_ArcRecord next to CENTER_XY_DXFPOLYLINE to produce the '弧' fields a through l the way an ARC gives them.

An ARC always runs counterclockwise from start angle k to end angle l. So for a negative bulge I call the helper again with the endpoints swapped and the bulge negated, instead of trying to swap angles around a clockwise centre. The angles come from Atan2 in degrees, so they lie between -180 and 180. Whether the ARC consumer accepts k greater than l, or negative angles, still needs a look. Tests should pin down four cases, each matched against the records the importer gives for the equivalent entities: an open straight two-vertex polyline matches a LINE, positive and negative bulges match the equivalent ARC, and a closed one yields both segments.